The exhibition and tournament setup code stores its menu choices in fields named only after menu row numbers (Y1Option through Y9Option). Code that reads, for example, "Y6Option <= 4 && !Slot3Ready" gives no hint that it means team two's keeper slot, so the comments have to explain it every time. That makes the start-match and ready-flag logic hard to follow and easy to get wrong. Each option should have a name that says what it holds: environment, each team, each team's keeper and striker, game time and score target. Menu behaviour must not change.

Right now the lobby code tracks four slot owners in Y3Option, Y4Option, Y6Option and Y7Option. Each holds a 1-based player number, or a value above 4 when the column needs no ready flag. When someone presses Right on row 7, the code first clears startPossible if any column owned by a human (value at most 4) lacks its Slot1Ready to Slot4Ready flag. Then, in an if/else-if chain, it finds the first column owned by the pressing player, checks that player's menu cursor is in that column, and calls triggerNewGame. Separate handlers set a slot's ready flag when Enter or Right is pressed and that slot's option minus one equals the player index. triggerNewGame copies the four values onto the controls object before calling newGame.

The numbers in these names come from menu row positions: rows 3, 4, 6 and 7 in the exhibition menu, with rows 2 and 5 being the team pickers. That is why the slot fields skip 5. Row position is the only thing the name tells a reader. The meaning (team one keeper, team one striker, team two keeper, team two striker) exists only in comments, and the comment above the row 7 block spends its space decoding the names. I want the field names to carry that meaning so those comments can shrink to what the logic does.

The repeated blocks suggest merging the four columns into an array indexed by column with a loop. I am not doing that here. It would change the structure of the start check, including its first-match else-if order, and turn a readability fix into a behaviour change that needs its own review. A straight rename keeps every comparison, bound and branch exactly as it is. That matters because some quirks should stay visible for now: only the first column the player owns is tested, and two slots can hold the same player. So the mapping is Y3 to Team1KeeperOption, Y4 to Team1StrikerOption, Y6 to Team2KeeperOption and Y7 to Team2StrikerOption. The remaining fields become EnvironmentOption, Team1Option, Team2Option, GameTimeOption and ToScoreOption.

The rename has to reach every place these names appear, or the build breaks. That includes the fields on the controls class that triggerNewGame writes to, and its summary comment. It also covers the exhibition menu's increment and decrement handlers with their per-row bounds, the block that moves each player's cursor column to match the slot they occupy, and the team-switching code that reads the team rows. Comments that mention Y3/Y4/Y6/Y7 need rewording, including the example in the starter-ownership comment. I should also search the rest of the project for other readers of these fields. The match setup that consumes them from controls probably reads them by name, and anything that saves settings by field name would need a look too.

Value ranges and edge cases stay as they are. Slot values above 4 still mean no ready flag is needed, and the "<= 4" checks are untouched. The "- 1 == (int)index" ready checks and the "== (int)index + 1" owner checks keep their off-by-one relationship. I only swap identifiers, with no reformatting of the conditions, so the compiler is the main guard against a missed reference.

A test should show that behaviour is unchanged. With every human-owned column ready and the first player in the column they own, Right on row 7 starts the game. If any human-owned column is not ready, nothing starts. A slot value above 4 never blocks the start. After triggerNewGame, controls holds the same four values as the lobby, under the new names. A search for the old Y-prefixed names should find nothing.